The device owner exposes its configuration builder, a CPLLCIO instance, under the name `nd`. That name says nothing about what the object is, so it is hard to read across the SDK, the device code and the tests. It should be exposed under a clear name that matches its type.

The owner class has a public `nd` property of type CPLLCIO. `beginExtension` creates it on the first call and adds steps to it. `endExtension` and `pollingExtension` also use it, and device code calls `GetOwner().nd` to add controls, the temperature scale and threshold strings, and to read values back with `getString`. The name is opaque, so I'm renaming the property to `io`, after CPLLCIO. I'm renaming rather than adding an alias so there is a single name to maintain. The class header comment and the doc comment on `beginExtension` mention `nd` and need the same rename so the docs stay accurate.

Every caller has to move with the rename. That includes the relay tests and the sensor readings test, which reach into `driver.nd.Args.Definition.Items`. The SDK devices and any other files that touch `nd` probably need a project-wide search. Behaviour should not change. The existing assertions, such as `stUnitsTemperature` appearing among the definition items, only need the new accessor.